The chapter obstacle parser reaches the utility helpers through a fully qualified AssemblyCSharp.ZUtil path at every call site: splitting the pipe-separated position strings and turning bracketed text into vectors. That prefix ties the parser to a namespace that is going away as the utility class moves, and other files are changing alongside. Once the namespace is gone, this parser stops compiling. The wanted outcome is a parser that uses the utility class under its plain name, with teleport, boss and level position parsing behaving exactly as before.

Right now the parser calls AssemblyCSharp.ZUtil.GetSplitString and AssemblyCSharp.ZUtil.GetVector2WithBracket wherever it reads positions. Teleport obstacles split STR_KEY_POSITION on the escaped pipe pattern, assert that there are exactly two parts, and fill position and subPosition. Other obstacles read one bracketed point for position. Every obstacle reads scale as a bracketed point. Boss entries and level units split the position string too, assert that at least one part exists, and add each parsed point to randPosition.

The trouble is that the fully qualified prefix names a namespace that is being taken out or merged as ZUtil moves. Every one of these call sites breaks unless it changes with it. Nothing is wrong with the parsing itself. Only the way the type is named has to change.

I could add a using alias or keep a shim namespace that still exposes AssemblyCSharp.ZUtil. That would keep the old path alive and defeat the cleanup. The code already uses ZDebug and StaticString without any qualification, so writing plain ZUtil at each call matches the rest of the file. I also keep the arguments as they are: the @"\|" split pattern, the string.Empty defaults, and the asserts on the array length. That way the parsed values stay identical. There is one teleport line indented with tabs that I may touch, and I will leave its layout alone apart from the name.

The change only compiles if ZUtil can be reached without a qualifier here. Either it lives in the global namespace or the file gains a matching using. I still need to check where ZUtil ends up and whether other references to AssemblyCSharp.ZUtil remain elsewhere in the project. Those are probably the other files changing alongside this one. I also need to check that no second ZUtil type becomes visible and makes the name ambiguous.

Since behavior should not change, the most useful check is a load of existing chapter data, followed by comparing the parsed stage obstacles, boss info and level units against a run made before the change. A focused test should cover a teleport entry with exactly two points landing in position and subPosition. It should also cover a single-point obstacle with its scale, and boss and level entries with several pipe-separated points all showing up in randPosition in order. Beyond that, a clean build is the main proof.